Plain auto scale always pads the data range by a fixed amount: 2% on each side for the X axis and 4% for the Y axis. Users who want tighter plots, or more breathing room around the data, cannot change this. The padding should be adjustable per axis, with the current 2% and 4% staying the out-of-the-box behaviour so existing charts look the same.

Right now, once the global min/max are known and plain auto scale applies, both axis paths take the absolute span of AxisGlobalValues and build fakeglobalValues by moving the minimum down and the maximum up by span times a literal percentage over 100. That literal is 2 in the X path and 4 in the Y path. Each then clears globalsMinMaxAreNotValid. The margin is therefore fixed in code. I want to replace the literals with marginPercentageForXAxis and marginPercentageForYAxis and keep the formula as it is, so only the amount of padding becomes configurable. These names need to resolve to members of this class. I still need to check that they exist there, that they default to 2 and 4, and how callers set them. With those defaults the comments giving 0..100 becoming -2..102 and -4..104 remain true examples.

There are edge cases. When the maximum equals the minimum the span is zero and no margin applies, whatever the setting. A zero margin gives the exact data range. A negative value would shrink the range inside the data, so I should check whether the setter rejects it. Tests should pin three things: the defaults still give -2..102 and -4..104 for 0..100 data, a custom value such as 0 or 10 changes each axis independently, and setting one axis leaves the other unchanged.